The quote line class is too thin for the code that uses it. It has no quote id, quantity or price, and nothing that leads from a line to the invoice lines and work-order items and jobs that come from it. There is also no way to load lines by their own ids. Loading lines for several quotes pastes the ids straight into the SQL text, unlike every other lookup, which binds its values. The class should carry what its callers actually read and reach. It should also drop members nobody uses, so it reads as an accurate model of a quote line.

Today `presupuesto_linea` exposes `id`, an `EstadoFila` char and a few other columns. It has `Clone`, `Insert`, `Update` and `Delete` wrappers over `dbTABLAS`. Its loaders all go through a private `FillListWhere`, which binds one optional `?valor` parameter. `FillListByPresupuestoIds` is the odd one out: it returns an empty list for no ids, otherwise it builds `presupuesto_id IN (...)` by joining the integers into the command text and passes `Nothing` as the value. It works because the values are integers, but it breaks the pattern every other loader follows. There is also no loader by a list of line ids, which callers holding ids from work orders or invoices would want.

The class comment says it is written from its callers, meaning the columns and loaders they use. So the fix is to make it match those callers. I add `presupuesto_id`, `cantidad` and `precio`, and drop `EstadoFila`, `Clone` and the insert/update/delete wrappers. Before removing them I still need to search the project for any use of those members. I also need to check that `CAMPOS` selects the new columns, or the properties will stay at zero after a load. The sibling classes `presupuesto`, `orden_trabajo` and `promocion_linea` are getting the same treatment, so this keeps them consistent.

For navigation I follow the lazy pattern `presupuesto` is gaining for `lstPresupuestoLinea`. Each of `lstFacturaLinea`, `lstOrdenProducto` and `lstOrdenTrabajo` starts as an empty list and queries only when `id > 0`, so a new unsaved line never hits the database. Each also has a setter, so a caller that already loaded these lists in bulk can assign them and skip the per-line queries. These lists depend on `factura_linea.FillListByPresupuestoLinea`, `orden_producto_stk.FillListByPresupuestoLineaIds` and `orden_trabajo.FillListByPresupuestoLineaIds`. I need to confirm those exist with the signatures I call. The `factura_linea` one takes only the id, while the other two take a list and a connection. `orden_trabajo` is gaining `presupuesto_linea_id`, which its loader needs.

For the IN lists, I could write the same inline join again in a new `FillListByIds`. Instead I teach `FillListWhere` to recognise a `List(Of Integer)` value. It rewrites `?valor` in the condition into `?valor0,?valor1,...` and binds one parameter per id. Both list loaders then reduce to one line, `id IN (?valor)` and `presupuesto_id IN (?valor)`. The empty-list shortcut moves into `FillListWhere` too, so callers stay uniform and `IN ()` is never sent. Any other value keeps the old single-parameter binding, so `FillBypresupuesto_linea` and `FillListByProducto` behave as before.

There are a few edge cases. `Replace` rewrites every `?valor` in the condition, which is right for the single-placeholder conditions used here. A condition that reused `?valor` alongside a list would get the expansion in each place, though the parameters are bound only once, so that still works. Parameter names like `?valor1` and `?valor10` share a prefix. I expect the MySQL connector to match whole names, but a test with more than ten ids should confirm it. A `List(Of Integer)` is the only collection type recognised, so an array or another list type would be bound as a single value.

Tests should cover several cases. `FillListByIds` and `FillListByPresupuestoIds` should return an empty list without querying for an empty input, and the exact rows for one id and for more than ten ids. A loaded line should carry `presupuesto_id`, `cantidad` and `precio`. The three navigation lists should be empty for `id = 0` and populated for a saved line. An assigned list should be returned as-is, without reloading.